The variable holding the target document-library folder in the SharePoint upload code is called `dltestfolder`. That name reads like leftover test scaffolding and misleads anyone maintaining the copier. It should get a name that says what it holds, and behaviour must stay exactly the same.

The upload routine turns the folders collection into a list. It filters that list for the folder whose Name matches the unescaped last segment of UrlDocumentLibrarySharepoint, with the slashes stripped, and takes FirstOrDefault. That result is stored in `dltestfolder`. Later the routine adds the new file to that folder's Files and calls ctx.ExecuteQuery. Nothing about that variable is a test. It is the real document-library folder, so the name only confuses readers. I am renaming it to `dlFolder`, which fits the other local names such as searchfolder and lstFolders and the "dl" shorthand for document library.

This is a pure rename of a local, so only its declaration and its one use in the Files.Add call change. Nothing outside the method can see it. FirstOrDefault can still return null if no folder matches, and the rename leaves that as it is. The existing behaviour is the only thing to check afterwards: a copy to a known library should land the file exactly as before.